The generated EBX type files in Sdk.Ebx, such as ScreenSpaceGlobalIlluminationComponentState, bind every metadata attribute to the global namespace. EbxClassMeta, Guid, Hash, EbxFieldMeta and FieldIndex are all written with an explicit global prefix. As a result, these files only compile while those attribute types sit at the root namespace, and they cannot follow the attribute types anywhere else. I want the files to reach the attributes through ordinary name lookup from their own namespace. Every argument must stay exactly as it is: class meta, GUIDs, hashes, offsets and field indices. Serialization metadata has to stay identical.

Today every class and property in these Sdk.Ebx files carries attributes spelled with a global prefix: EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class, and HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on each property. In ScreenSpaceGlobalIlluminationComponentState that is the class header plus seven properties. The prefix forces the compiler to look for these types only at the root namespace. If the attribute types move into a named namespace, probably Sdk or something visible from Sdk.Ebx, every one of these references breaks. That rigidity is the problem. Nothing about the values is wrong.

The simplest fix is to drop the global prefix on the attribute names only. From inside Sdk.Ebx, simple-name lookup searches Sdk.Ebx, then Sdk, then the root, and it also searches any using directives in the file. So the same spelling resolves whether the attributes stay at the root or live in an enclosing namespace. One file already has a using for Sdk, and that covers it too. I could instead rewrite every reference to a new fully qualified path. That would tie the files to one location again, which is the thing I want to avoid.

I keep the change narrow. Other global-qualified references, such as global::ParamDbBlockHandle and the global::Sdk.Ebx element types in list fields, are outside this concern, and I leave them alone. In the sun flare asset file, Sdk.PointerRef can become PointerRef, because Sdk encloses Sdk.Ebx and lookup will find it. The arguments stay byte-for-byte the same: the cast-wrapped ushort and byte values, the U suffixes, the null type arguments, the hash integers and the GUID strings. The metadata the reader sees must not shift.

The main edge case is ambiguity. GuidAttribute is also a name in System.Runtime.InteropServices. Any of these files that imports that namespace would see an ambiguous reference once the prefix is gone. I still need to check the using directives across the generated set. A type in Sdk.Ebx or Sdk with one of these attribute names would also shadow the intended one, and that needs a look too. I write the full Attribute-suffixed names, so there is no short-name versus suffixed-name confusion.

The class itself keeps its odd details. Declaration order differs from FieldIndex order, which runs 0 to 6 while the doc comment notes positions 0 to 18. FieldFlagChanged0 is a byte here, while ScreenshotState uses a uint under the same hash 20281195. Equality and hashing follow this file's declaration order. None of that changes, and the doc comments stay as they are. The same treatment applies to the sibling files: EcsDetachShaderParamDbBlock, EcsEsPropertyBagEdit, ObjectHighlightDynamicState, the Pbr light static states, EcsDynamicEnlightenDynamicState and the rest. These files use varied formatting styles, such as hex or decimal literals, verbatim strings and single-line properties. I only touch the prefix and keep each file's style.

For tests, the whole generated set must still compile. A reflection check on a few types, including this one, should read back the same values: class meta (16418, 4, 20, "WorldBase"), the GUID, the class hash, and for each property its hash, offset and FieldIndex. For example, MinRayStepDistance has offset 0 and index 3, and FieldFlagOverride0 has offset 18 and index 5. A round trip through the EBX reader and writer on an asset that uses these types should give identical output. Equals and GetHashCode should give the same results as before.